Every game's replay test builds its record by hand, and the two head lines differ from game to game: placeholder heads, empty objects, a gameid object, or a bare 101 and 105. None of them looks like a real record's head of room settings followed by the server's 101 seating. The tests should feed replays a realistic, uniform head so they exercise the real record shape.

Right now this Uno test joins two placeholder lines, {"head":1} and {"head":2}, in front of the real messages: a 101 with Players, the 301 deal, and the 302/304 turns. The other games' tests each make up their own heads. Since a real record opens with the room line (maxnum, timeout) and then the 101 seating, these made-up heads never test how a replay actually reads its opening. I plan to put one shared head builder in the Play helpers. It will take maxnum, timeout and players, with an empty playerlist as the default, and it will end in a newline so callers can simply add their joined messages after it.

For Uno I keep the explicit 101 with Players after the head. The seating in the head is then empty, and the real seating arrives later, which probably resembles a room that is filled during play. I should check that the replay handler accepts two 101s. In the tests that used to send a bare 101 and 105, those lines go away. The test should still show that the deal and both plays pass through the same handler as live play.